The headless scene runner can only build the Title scene, so nothing after the title screen can be exercised in tests. Loading "Castle" or "Town" has nothing registered behind it. I want both scenes buildable. The Castle story should type out page by page and then move on to the town. The town should show gold, stamina, the waiting explorer or a message that there is none, and the summon, news and status buttons with their dialogs. Tests should then be able to drive the opening story, summoning (including the ad-warning path) and choosing a dungeon quest.

Right now Register adds only "Title" to SceneRunner, and the file builds that one scene from small helpers: Node for bare objects, Add for components, Text and Button for widgets, Wire to fill a controller's serialized fields by name, and Overlays for the shared canvas layers. Any "load Castle" or "load Town" has no builder behind it, so the flow after registration can't be reached. The fix is to register two more builders that follow the same pattern as Title rather than invent a different way of describing scenes.

Castle is small. It needs a canvas, a CastleController, a "CastleField" object with an "Events" child, a "Story" text, a "NextButton" whose click goes to castle.OnNext, and a "Fade" image. I disable the fade image at build time. The Host screen dump probably prints an enabled image with a sprite, so leaving it enabled could add noise. The field names I pass to Wire (next, contents, castleField, fade, events) have to match CastleController's private fields exactly, and I still need to check them against that class. The story types out over many frames and the text includes color tags, so the host has to keep running frames until the coroutines end. That settling is handled on the Host side, not here.

Town is the bulk of the work. TownController reads many references: gold text, three stamina images each with a "StaminaUsed" child, the explorer button with its thumbnail, message and dungeon button, the "NoExplorer" image and its text, the news and summon buttons, a Nend banner, and several dialogs. I build the dialogs inactive so they don't show on the first screen, each with a "とじる" close button that calls its OnClose. That repeats four times, so a small generic helper that adds an inactive component and its close button is worth having, instead of copying the same three lines each time. TweetController gets an array of two inactive tweet dialogs. The shop list is only wired as an inactive component with no children.

There are some edge cases. The explorer Button is created with an empty label and a null handler, since it is a container and its click isn't needed. I have to make sure the Button helper accepts null. The summon button gets a RandomSummonButton component because the controller probably looks for it. The "StatusButton" calls OnSelectShop, as there is no OnSelectStatus to call. The explorer message keeps the "{$name}" placeholder so the controller can substitute the colored player name. The summon dialog needs a back-reference to town plus its OK and "次回から表示しない" buttons, which call OnOK and OnNoWarning.

Other pieces change with this. The Fresh test base gets a helper that registers, loads Town, clicks summon and reloads, so tests can start with an explorer. Host's screen dump trims trailing newlines so multi-line labels print cleanly. The Nend banner type has to exist for the test build, probably as a stub. I still need to check that.

Tests should cover the following. In Castle, the first page appears, NextButton becomes non-interactable while typing and interactable again at the end, no raw tags leak into the shown text, and a second click lands in "[Town]". In Town, a fresh account shows "Gold: 0G" and the no-explorer text with no StaminaUsed marks. After summoning with stamina 0 and gold 120, the screen shows the gold, the colored explorer name and the thumbnail, and SummonButton is disabled. The summon flow should take stamina from 3 down through the warning dialog, and the summon_warning pref should be set to 1 after "次回から表示しない". Clicking DungeonButton should list the first quest.